When an accounting voucher is sent through ACCOUNTVOUCHERS or ACCOUNTVOUCHERSPP04, the caller's I_TEST_RUN value never reaches SAP. The field always goes out empty, so every call posts for real. Callers need "X" to get a dry run that checks the voucher without posting it, as SAP supports, and no voucher number should come back.

In both voucher methods the request dictionary is built from IT_ITEM, IT_HEAD and IS_REQ (Provider), and then I_TEST_RUN is set to a hard-coded empty string. Whatever the caller sends is ignored and SAP always treats the call as a live posting. The fix is to pass the caller's value through in both places. That assumes an I_TEST_RUN variable is in scope there, probably read from the incoming JSON like the other header fields. I still need to check how that value is read, and that a missing field falls back to an empty string so ordinary calls still post as before.

The two methods duplicate the same block, so both need the same fix. A test should post to each method with I_TEST_RUN = "X" and assert that the body sent to /OA/ACCOUNTVOUCHERS carries "X". For a test run it should also assert that both msg and FYPZ come back empty: no voucher number, no error text. How the response handling copes with a test-run reply from SAP is something I still need to look at.